This form no longer builds against the current periodicity enum names, and it declares its own Dispose where the class probably already has one. A failed history download through the shared TelvoDexager is also ignored, so the caller carries on with bad or empty data. It should compile and report the failure.

Right now the EOD-only setup builds the ctlLanraFen timeframe list with enuPeriodicity.Daily. The other forms are moving to the enuPeriod… names, such as enuPeriodDaily, enuPeriodMinutes and enuPeriodInvalid, so this reference has to follow. The hand-written Dispose(bool) override that releases components also has to go. It probably clashes with the one in the designer-generated part of this partial class, since the control fields are being moved out of the hand-written code elsewhere. I'll check the designer part really disposes components, so nothing leaks.

The real behaviour fix is in the download path. Inside lock (TelvoDexager.Instance), the bool result of DownloadHistory(info, force, out data) is thrown away, so the method goes on with whatever data holds even when the download failed. The method already returns bool, so I return false as soon as DownloadHistory fails. Returning from inside the lock still releases it. I'm not trying to clean up or retry here, because the callers already handle a false result. A test should make DownloadHistory fail and check that the method returns false and does not use data. It should also check that a second caller can still take the lock afterwards.